The settings class that reads and writes the program's registry configuration is hard to read and maintain. Its local variables have opaque names, its boolean properties carry marshalling attributes that have nothing to do with interop, and simple conversions go through temporaries and long if/else blocks. I want the class cleaned up so it reads like ordinary C#, and nothing a user can see should change. The registry key names, the stored value formats, the defaults and the sync-folder lookup must all work as they do now, so existing saved settings keep loading correctly.

The class reads and writes values under Software\PIFile in the current user's registry hive. Load pulls HidePwd, TimedLock, LockTime, XmlEncode, DataFile and the four window-bound values. It turns the two boolean flags into true only when the stored integer is exactly 1, and a missing value defaults to 1. Save writes the booleans as the strings "1" and "0" and writes the other values in their native types. It deletes DataFile when mResetLocation is set. GetSyncDir reads "Last Device" from the Windows CE Services key. If that is empty it falls back to the first subkey under Partners, then reads "Briefcase Path" from that partner's Synchronization subkey. It returns null on any failure.

The logic itself is correct. The problem is how it is written. The locals LreKey2, LreKey21, LStrArray61 and LsName tell a reader nothing, and it is unclear why they were named that way. Load computes an int iTmp from a comparison only to compare it with zero again. Save has two if/else blocks that assign "1" or "0" to strTmp and lsText before passing them to SetValue. The HidePassword and TimedLock accessors carry MarshalAs(UnmanagedType.U1) attributes. These are plain managed properties, and those attributes are the only reason System.Runtime.InteropServices is imported at all.

My plan is to rename rather than restructure. LreKey2 becomes Key, LreKey21 becomes PartnersKey and LsName becomes DeviceName. In Load, each flag is assigned directly from the comparison with 1. I must keep the == 1 test and not switch to != 0. The existing comment says "0" or any other number gives false, and changing the test would turn other stored numbers into true. In Save, conditional expressions produce "1" and "0", which keeps the same string type in the registry. That matters because Load reads the values back through Convert.ToInt32. I'll remove the MarshalAs attributes and the InteropServices using. I could also have wrapped the keys in using blocks. That would change when the keys close on the exception paths in GetSyncDir, though, so I'm keeping the explicit Close calls.

In GetSyncDir I'll index GetSubKeyNames()[0] directly instead of storing the array. An empty Partners key must still throw inside the try, so the method returns null as before. PartnersKey.Close() still runs only on success, which matches current behaviour. The DataFile default still combines GetSyncDir() ?? String.Empty with PIData4.pnd, so a missing sync folder still yields a bare relative name. WinBound keeps its current values as defaults.

The same cleanup fits the DataItem reader next to this class. There, each length temporary can be folded into its ReadBytes call. The read order of description, type, icon, the seven info fields, the note and the file time has to stay exactly the same. The DateTime temporaries in its constructors and clone can go too. I should still check whether anything else depends on the marshalling attributes, for example through reflection or COM exposure. That seems unlikely for a settings class.

A test should round-trip Save and Load against a scratch registry key. It should confirm that HidePwd and TimedLock are stored as "1" or "0" strings. It should confirm that a stored 2 or 0 loads as false and a missing value loads as true. It should check that LockTime defaults to 60000 and XmlEncode to 0. With ResetLocation set, DataFile should be deleted so the next Load falls back to the sync-folder path. For GetSyncDir, an empty Last Device with no partner subkeys should return null.